In the product basket utilities, three places compute where to insert an index bracket after the word "Product" by passing a string literal through Convert.ToString just to get its length. This is a redundant conversion that obscures intent. The computation should read plainly, and behaviour must not change.

In three loops the code checks whether the StringBuilder's text contains "Product". It then finds the first occurrence with IndexOf and advances the index by the length of "Product". Finally it inserts "[i]" or "[j]" at that point. The length comes from Convert.ToString("Product").Length, but the argument is already a string, so the call returns the same value. It is pure noise that makes a reader wonder whether some conversion is intended. I'll replace it with "Product".Length at each of the three sites. That is the smallest edit, and it keeps the structure identical.

I'm deliberately leaving the rest alone, including the repeated sb.ToString() calls and the Contains-then-IndexOf pattern. Tidying those is tempting, but it widens the change beyond what's asked. The value is the same either way, so no other code needs to change. A test should build a basket string containing "Product" and confirm the bracketed index still lands immediately after the first occurrence. It should also confirm that text without "Product" is left unmodified.